Several calls in this form go to static helpers on TempleForm whose names are unreadable symbols rather than words. The calls that save a record, load the data or its schema, export to Excel, validate the form, ask about discarding unsaved edits and hook the lookup's events all look alike. That makes the form hard to read, review and search, and it hides which call does what. The helpers should have names that say what they do, and every call site should use those names. The form's behaviour must not change, and the argument values passed stay the same.

Today this form relies on six static helpers in TempleForm. Their names are strings of unusual characters that say nothing about their purpose. To know what each call does, I have to look at its parameter types and at the code around it. The lookup wiring in InitializeComponent attaches the DataChanged and DropDown handlers to SmartLookup1. CookSchema reads a DataSet from dataManager to set the text box maximum lengths. The refresh path merges a DataSet from the same manager into DataSet1. The cancel path validates the form and then resets DataSet3. The export handler writes DataSet1 to the file chosen in SaveFileDialog1. CancelByUser compares a dialog result against DialogResult.Cancel. The save path validates the form and then gets back a DataSet whose first row holds the new key.

The problem is only readability. The code works, but a reader cannot tell the save call from the load call at a glance. Searching for a helper means pasting characters that are hard to type. It also does not help that the same odd name can mean unrelated things in different classes. For example, one name is both the lookup-handler helper in TempleForm and a text formatter in SaleDialog. So I am giving each TempleForm helper a name taken from its signature and from how it is used. The names are AddLookupHandler, GetAjarnSchemaOrList, UpdateAjarnRecord, ExportToExcel, ValidateControls and ShowCancelUpdateDialog. I am updating every call here to match.

I am renaming in place rather than wrapping the helpers in new, well-named methods. Wrappers would double the number of entry points and leave the unreadable names still callable. Renaming keeps one definition per helper and makes the compiler find every call site. I am leaving the two trailing integer arguments on each call exactly as they are. Each helper branches on those values, so changing or dropping them is outside a rename and could change behaviour. The name GetAjarnSchemaOrList is deliberate. CookSchema uses the same helper to read column definitions, and the refresh path uses it to fetch rows to merge, so a narrower name would mislead at one of the two sites.

Some edge cases need care. Another class in the namespace gets its own helper named ValidateControls. That is fine, because every call is qualified with its class name, but I should make sure no call loses its qualifier. The comments in CancelByUser and the save path describe the order of events: ask before moving, and validate before LinkToRow. Those comments still apply word for word, and with readable names they now match the code more clearly. ShowCancelUpdateDialog returns a DialogResult, and the Cancel comparison stays unchanged.

The same cleanup runs through other forms and dialogs in the namespace, where helpers in SaleDialog, the collection and history forms and others get similar names. Any call site in this project that still uses an old TempleForm name will stop compiling. I need to search the whole solution for remaining references to the six old names and update them, including designer-generated code, which is where the lookup wiring lives.

For verification, the main check is that the solution builds with no leftover references. Behaviour should then be identical. Saving a new record should still select it by the key read from the returned DataSet. Refresh should still show the filtered row count. Cancel should still restore the controls from DataSet3. Excel export should still report success or show the error. A quick test should cover each of these paths, plus navigating away from a form with unsaved edits and choosing Cancel, which should still keep the user on the current row.